The endless-mode test suite covers ring scoring and the camera light multiplier, but two important gameplay paths have no coverage at all. One is the B-side sequence: stunts filling the skrub meter, the ship's shaders swapping, the survival timer running, showing on the HUD and being saved as a hiscore, then resetting at the outro. The other is camera behaviour: chase position, the speed-driven field of view capped by the player's FOV option, colour-profile crossfading by ring score, and first-person view. Regressions in either would currently go unnoticed, so both need tests.

The existing endless tests use the `Endless(n)` helper, `FlyThrough`, and the `Host` frame and second stepping utilities. The last test checks `ringScore` and `ChaseCamera.chasecamera.lightMult`. Nothing exercises `SuperConductor`'s B-side state, `CBSwapper`, `bSideSurvivalTime`, the `ScoreHUD` B-side timer, or the `ColourManager` profile blending. These are cross-cutting flows where one broken link, such as the shader not swapping or the hiscore not persisting, would go unnoticed. I'm adding two integration-style facts to this class rather than unit tests, because the behaviour I care about is how these systems are chained together over frames.

For the B-side test I zero `p.engine.fuel` so the player's own thrust doesn't disturb the setup. I grab the A-side shader and the `CBSwapper` from `p.SubShell`, then set `ringScore` to 600 and `StuntTracker.stuntsPulled` to 70 and fly through one ring. My expectation is that `gudSkrub` clamps just under or at 10, which I check with a range of 9.9 to 10, and that `_bSide` becomes true. Activation is probably delayed by a transition, so I step frames until `_bSideActive` and bound the loop at `Time.time < 40` so a regression fails instead of hanging. After about two seconds the survival time should be between 1.5 and 2.1. The HUD text should start with the sized "00:" prefix. The stored hiscore should exceed 1500, which probably means it is kept in milliseconds. Switching to the outro stage should reset the time to zero. I also read the hiscore back through `GhostPrefs` to confirm the value survives past the live session. The final check makes sure the A-side and B-side shaders really differ, so the swap assertion means something.

For the camera test I first check that the camera sits behind the player, using a negative dot product with `forward`. Then I lower `OptionFOV.maxFOV` to 70 and hold velocity at 40 for 120 frames. Velocity is reapplied every frame because physics would otherwise decay it. The FOV should ease into the 68–70 range, and the range allows for smoothing.

`OptionFOV.maxFOV` and `OptionFirstPerson.isFirstPerson` are static, so I restore both inside the test to avoid leaking into other tests. With `ringScore` at 185 I expect profiles 2 and 3, with the sky colour at a 0.5 lerp between them. In first person the camera position should match the player's position exactly. None of this needs production changes.